The base scene's repair panel and crate crafting popup each have a close button, but tapping it does nothing. Once either one is open, the player has no button that closes it. Both close buttons should close their panel, including the repair panel after the gem shop has been opened from it and closed again.

The scene builder sets up the repair panel with its RepairButton, wires that to RepairPressed, and stores the panel as controller.RepairBuildingPanel. It never looks up the panel's "CloseButton" child. The crate crafting popup is the same: it gets its handler and BaseControllerRef, and its close button is left unwired. Both buttons are there to be pressed, but pressing them has no effect. The handlers already have the right methods. I register repairPanel.HideRepairSlotBuildingPanel and popup.Close where each panel is built, using the same UI<Button>(name, parent) lookup as the other buttons. I wire them in code rather than with persistent listeners because the neighbouring buttons are wired with AddListener in code.

The repair case should be tested through the gem-shop detour. That means a disabled slot, with too few crystals and gems, opens the gem shop from the repair panel. Escape closes the shop, the repair panel stays active, and then its CloseButton hides it. The crate test should check that the popup's CloseButton closes the popup after a chest has been opened and continued.